The cached Hyper-V management clients break in three ways. A lookup can fail with a null reference when a fresh client was never built for the server. A channel that has already been closed makes the health check throw instead of being treated as stale and rebuilt. Hosts that authenticate with Windows credentials reject the connection because only the username/password pair is supplied. The wanted outcome is that lookups always return a usable client, closed channels are reconnected, and the configured account works for Windows-authenticated endpoints.

In the lookup path, when no client is cached for the server, `newClient` goes straight into `clientList` under the lower-cased server name. In the else branch, `newClient.CloseServiceChannel()` is called unconditionally. `newClient` is probably only built on some paths earlier in the method, so it can be null in either branch. That leads to a null stored in the map and handed back to the caller, or a crash while tidying up. I build a `HyperVManagementClient(svr)` right before adding it if it is still null, and I skip the close call when there is nothing to close. Rewriting the earlier construction logic would also work, but the guards keep the change small and leave the locking structure as it is.

The health check calls `client.channel.Ping()` and treats only `CommunicationException` as stale. Any other exception goes to the outer catch and is rethrown. Pinging a channel that was already closed or disposed raises `ObjectDisposedException`, and that should mean reconnect, not fail. So I catch it beside the existing handler, log it, and clear `bCreateNewChannel`. The existing condition then rebuilds the channel. Other exception types still propagate.

In the channel factory setup, only `Credentials.UserName` is filled. Bindings that use Windows authentication read `Credentials.Windows.ClientCredential`, so I also set a `NetworkCredential` from the same server username and password.

Tests should check three things. A lookup for an uncached server returns and stores a non-null client. Pinging a disposed channel yields a fresh channel rather than an exception. An unrelated exception from `Ping` is still rethrown.